The three Denklem constructors (cubic, quadratic and linear) take coefficient strings but leave the object's coefficient fields unset. A Denklem built from user input therefore carries none of its coefficients. Each constructor should keep the coefficients it is given, so the object describes its own equation.

Today the cubic, quadratic and linear Denklem constructors have empty bodies. Each parameter shadows a same-named member, and nothing copies it across. Callers such as Program.Main and the new tests build a Denklem from strings, and those strings are simply dropped. The methods still work only because denklemOlustur and the root calculators receive the coefficients again as arguments.

The fix is to assign each parameter to its field with this-qualified assignments, since the names are identical. The cubic constructor fills aKatsayi through dKatsayi. The quadratic one fills bKatsayi, cKatsayi and dKatsayi. The linear one fills cKatsayi and dKatsayi. The fields a constructor does not cover stay at their defaults, which fits the rule that a blank coefficient is not written into the equation. I am not renaming the parameters or reshaping the methods to read fields instead of arguments, because the tests call denklemOlustur and the root methods with explicit arguments. A useful test builds each form and checks that its fields hold the given strings. That includes empty strings such as "" for b and c in the cubic case.